The daily bonus panel misbehaves outside the short run of days it was built for. After a gap of more than seven days, the menu offers nothing and the panel stays hidden. Across New Year the day count goes negative, so no claim button opens. On the seventh day the last button never opens. After a day's bonus is claimed, reopening the menu the same day offers that button again. A long gap should restart the sequence at the first day, the year change should count as a normal gap, and a claimed day should stay claimed.

Right now `Start` sets `Day_Diff` to today's `DayOfYear` minus the stored collection day. After a year change this goes negative. `CheckBonus` opens the first button only when the `GameFirstTime` key is missing. Otherwise it switches on `Day_Diff`, and the comment there says a negative value or one above 7 matches no case, so the buttons stay as the scene set them. `LockElseDays(7)` ticks buttons 0 to 6 and never touches button 7. `CheckBonusValue` stores today as the collected day only for day 1. Every other claim adds currency and updates the display, so nothing records which day was taken. That is why the same button can be offered again when the menu reloads.

For the year change I add last year's length back when `Day_Diff` is negative. I take it as the `DayOfYear` of 31 December of the previous year, which handles leap years without a separate rule. For long gaps, the code already has a "start over" path: the first-run branch. Routing `Day_Diff > 7` into that branch lets it reuse the code that offers the first button, instead of adding a new switch case. It also writes `GameFirstTime` again, which does no harm.

To stop a claimed day from reappearing, every call to `CheckBonusValue` stores its value in `Day_LastBonusNo`. `LockElseDays` then treats any button below that number as taken. It ticks the button whether or not its index is below `Value`, and it opens button `Value` only when its index is at least `Day_LastBonusNo`. Since `CheckBonusValue` is 1-based, claiming day 4 stores 4, which covers indices 0 to 3. So if `LockElseDays(3)` runs after day 4 is claimed, index 3 is ticked rather than opened. In the `Value == 7` branch I add an else that turns the remaining button green and enables it, so the seventh day can actually be claimed. The same below-`Day_LastBonusNo` check applies there as well.

The panel decision in `DailyBonusUIHandler` has to match, or the panel will show with nothing to claim, or hide while a button is open. It needs the same year-change correction. The "1 to 7 days" window becomes "at least one day, and the stored last bonus number is not above the gap". That covers the over-seven restart and hides the panel once the due day is taken.

Some existing tests probably depend on the old behaviour. A level test that enters through the menu with no recent collection would now see the bonus panel. Marking the bonus as collected today beforehand keeps the menu flow unchanged.

The menu rules theory should pin down these cases:
- On day 7 all eight buttons end as seven ticked and the last one open, with the panel shown.
- On day 8 the first button opens and the panel is shown, where before nothing opened and the panel stayed hidden.
- Claiming day 4 on day 3 and then reloading the menu leaves four ticked buttons, the rest grey, and the panel hidden.

The existing 0, 1 and 4 day cases and the first-run case should keep their current results.